The movement-phase panel's Draw method uses local names that say nothing: convertedStrune, convertedStruneBis and convertedStruneBisBis. The first holds the source territory name, the second the destination territory name, and the third the number of units to move, but you only find that out by reading the DrawString coordinates. This makes the drawing code hard to follow and easy to get wrong when someone edits it. Each local should have a name that says what it holds. What appears on screen, and where it appears, must not change.

In the movement panel's Draw, there are three temporary strings. When sousTerritoireSelectionne is set, the first one takes the territory's Nom, runs it through a code page 1251 to ASCII conversion, and draws it at the "Pays Source" spot. The second does the same for sousTerritoireSelectionneBis and draws it lower down. The third is ClassPhaseDeplacement.getUniteesADeplacer() turned into a string and drawn between the minus and plus buttons. The names convertedStrune, convertedStruneBis and convertedStruneBisBis are probably meant as "converted string" plus copy-paste suffixes. They describe how each value was made, not what it is. The third one was not even converted by encoding.

I'll call them nomSource, nomDestination and uniteesADeplacer. That keeps the French naming the project already uses, as in sousTerritoireSelectionne and getUniteesADeplacer. I'm choosing a pure rename over two alternatives. One is inlining the expressions into the DrawString calls, but that makes those long lines even harder to read. The other is pulling the encoding conversion into a helper, but that widens the change beyond naming. The encoding round-trip, the null checks, the positions and the colour all stay exactly as they are, so the output is identical.

Each variable lives only inside the if block that declares it, so nothing else refers to it, and a rename can't clash or break anything. The same cleanup is happening in the new-game screen, where the loop variable test becomes ligne. It's also happening in the attack panel, where boutonValider_Clicked becomes boutonLancerAttaque_Clicked to match its button, and the subscription has to change along with the handler. No new test is needed here. The check is that the project builds and the panel draws the same source name, destination name and unit count at the same places as before.